The scene tests read a label's text in many places by spelling out the full lookup each time: find the object by path through the start's commands, get its `UILabel`, read `.text`. The town, social and growth tests each repeat this, and one growth test even goes through `GameObject.Find` with a full camera path. A town test also builds a broadcast payload with its own byte-serialising helper instead of the client's. I want label reads to be one short, shared call and payloads built the way the client builds them, so the tests stay short, consistent and easy to change in one place.

Today, each time the town tests check what the player sees, they call `PlayerStart.Commands.Find(path)`, then `GetComponent<UILabel>()`, then read `.text`, all inline. This happens for the guide hint's title, the guide dialog's name, the guide icon's label, and the tips text in two places. The social tests do the same for the stamina dialog, the stamina label and the alchemy labels. The growth tests mix in `GameObject.Find("GameHallUI/Camera/MainUIPanel/Tips/Text")`, which depends on the camera's place in the hierarchy, while the others use the commands' shorter, relative paths. Nothing is broken, but the same three-step chain is copied a dozen times. If a path is wrong, the failure is probably a bare null dereference in the middle of an `Assert.Equal`, not a message that names the path.

I want one helper on `SceneJobTests`, next to `Tap`, `Loaded` and `InScenes` that the other test classes already use: `Text(path)`, returning the label text at a `Commands.Find` path. Keeping it there matches how `Tap` is shared. The social tests get `using static SceneJobTests`, so they can call `Text(...)` directly. The town tests use the qualified `SceneJobTests.Text(...)`, which is what the growth tests already do for other shared steps. Switching the growth test's camera path to the relative "MainUIPanel/Tips/Text" path makes it match the others. I still need to check that `Find` resolves that relative path to the same label while the strengthen page is open.

I am not putting a per-class helper in each test class. That would just spread the duplication around. I am also not folding the read into `Tap` or into an assert wrapper: some call sites compare with `Assert.Equal`, one uses `Assert.Contains`, and one polls inside `Until(() => ... == "10")`. A plain string-returning function fits all of them. The `TextTip` read in the alchemy test gets its label through `GetComponentInChildren`, not a path, so it stays as it is.

The town test for seeing another player move builds the `S2CCityMoveNotify` payload for a `C2SBroadcast` through a `Bytes(...)` helper. I would rather serialise it with `CClientSendMessage.ToArray`, the client's own routine. That way the test's bytes match what the client's sending code would produce, and one helper fewer has to be kept in the tests. I need to confirm that `ToArray` is reachable from the tests and accepts that message type. If nothing else uses `Bytes`, it can go. That probably ties in with the wider cleanup here, where `InScenes` reads `Harness.Settings` and the tests use `Harness.Stored` and `GameDefine.BUNDLE_SERVER_URL`, not setting up their own update site.

One edge case matters. `Text` is called inside `Until` while the alchemy label is still changing, so it has to stay a cheap, side-effect-free read each time it is polled. It must not cache the object, since UI panels are recreated as "(Clone)" objects. It should also return the live `.text` and not trim or reformat it, because strings like "50/200" and the formatted E_CT_310 message are compared exactly.

No new behaviour needs testing: every changed label read compares the same strings as before. The existing town, social and growth jobs should still pass unchanged, which shows that `Text` resolves the same labels. The move-notify test still passing, with the other figure reaching x 700, would show that `ToArray` produces a payload the broadcast relay and the receiving client accept.